The game's test suite checks the same behaviour in several places. Saving storage room has its own test apart from the main save-and-restart test. The record of a refused purchase is checked in the save tests instead of the purchase flow. Payment dialogs and dialog buttons are tested both in small standalone tests and in the playthrough scenarios. This duplication makes the suite slower to read and harder to keep consistent. I want each behaviour checked once, in the scenario where a player actually meets it, with no loss of coverage.

The profile test in this file adds coins, sets the level to 3, restarts, and checks that level and coins survive. Storage capacity is checked in a separate test in the items file, `ItemsAreSavedWithTheStorageRoom`, which does its own restart. `PurchasesAndGemsSpentAreValidatedCountedAndSaved` mixes two concerns. One is gems spent through `RemoveItem`, read back from `LifeTimeValue.Serialize()`. The other is a purchase being recorded, refused, and reloaded with `GetBuyCount`, `isCheating` and `isPaying`. `DialogButtonRunsItsActionAndCloses` shows a `UIDialog` by hand and clicks "ok".

I fold the storage check into the profile test: call `ExtendStorage()` before restarting, note `Capacity`, and compare it after the restart. The separate items test then goes. The purchase half moves to the end of the purchase-flow test, which already buys "gems_small" and waits for the refusal. After a restart there, the test should assert a buy count of 1, `isCheating` still set, and `isPaying` still false. What remains here becomes `GemsSpentAreCountedAndSaved`, asserting a "gem" value of 3. I drop the standalone dialog test because the playthrough tests already open payment dialogs and click "Buy". I make those checks stricter instead. Before "Buy", the mine scenario should show the dialog open and coins unchanged at 200. After it, coins should be 150, gems 8 and nails 0. The bakery scenario should show a single job before "Buy".

Other duplicated standalone tests go the same way: area unlock, subscription seeds, short components, the mine gems test, `LocalizationTableGetsWhatWasSet`, and a redundant `GamePricing` assertion. Unused usings go with them. I still need to confirm that each removed case is covered by a playthrough. In particular, nothing else may use a hand-made `UIDialog`.